Type macros in generated DDL are matched as plain substrings, so a macro inside a longer name is replaced too: "text" inside "text255", or "long" inside a column called "longitude". The output even depends on the order the macros are visited. Only whole-word macros should be replaced, so DDL comes out right and the same every time.

The loop over the macro keys checks each one with query.IndexOf(macro) and then calls UtilityMethods.ReplaceAll(query, macro, val) on every occurrence. It does not care about word boundaries. So a short macro like "long" breaks a longer identifier or type name that contains it, and when one macro is a prefix of another, the key iteration order decides the result. I want whole-word matching. A Regex.Replace with \b on both sides of Regex.Escape(macro) does that, and Escape keeps any regex metacharacters in a macro literal. \b only works as intended when the macro starts and ends with word characters, which is probably true for type names, but I should confirm that.

I pass the value through a match evaluator (m => val) and not as a replacement string. That way a '$' in a type definition is never read as a group reference. When the resource gives a type no value attribute, val can be null, and the evaluator then removes the macro, so the comment has to say that. The IndexOf check can stay as a cheap prefilter. Tests should show that "text255" and "longitude" survive untouched, that a standalone macro is still replaced, that the result no longer depends on key order, and that a missing value removes the macro.